Merging settings schemes crashes when the local, server and synchronization copies hold different numbers of settings items. This happens, for example, when one side has items the others lack. The merge then reads past the end of the shorter arrays and throws instead of finishing. Each missing slot should count as absent, so the merge still runs with whatever copies exist.

In the per-slot loop, the code chooses a candidate by reading LocalSettings.NewSettings?[index], then the server copy, then SyncSettings?.NewSettings?[index]. It then passes the same three indexed reads into IMergeSettings.Merge. The null-conditional indexer only guards against a null array. It does nothing about an index beyond the array's Length. When one source has fewer items than the slot being processed, the read throws IndexOutOfRangeException. The existing comment shows the intent: the first non-null candidate decides whether a three-way merge is possible. So an out-of-range slot should act like a null entry.

I will add a small static helper that returns array[index] when the array is non-null and index < array.Length, and null otherwise. Every indexed read goes through it. That keeps the null-coalescing chain and the ?.Settings calls as they are, and I avoid wrapping each access in its own length check. The helper does not check for a negative index. The loop index is probably never negative, but I should confirm that. I also need to check the else branch and anything else that indexes these arrays. A test should build sources of unequal length and confirm the merge completes, with shorter sources passing null to Merge for the missing slots.